The HTTP camera-download test with a wrong credential only checks that the last event is Error. That passes even if stray events arrive late or the Start event is missing. The test should pin down the exact set of statuses raised, Start and Error, and nothing more.

Right now WaitFinal pumps the message loop until _final is set, waiting up to 10000, and returns as soon as it sees it. The wrong-credential test then asserts only that _events.Last().Status is Error. The components raise their events through the test thread's message loop, so an event posted just after the final one may not have been pumped yet when the assertion runs. A test on the last element also says nothing about what came earlier. I want the test to assert the whole event sequence, Start and Error. Once the check covers every event, it also has to see any event that arrives late.

In WaitFinal, after the NotNull check, I'll pump for about 100 more with a condition that never turns true, so trailing events get processed. In the test, I'll compare the sorted statuses with Start and Error. Sorting keeps the check independent of delivery order while still catching missing or extra events. This relies on Start ordering before Error in the enum, which still needs a look. The extra pump runs in every test that uses WaitFinal, so each one gets a little slower but also sees late events.